FMOD timeline marker callbacks such as voiceStart, voiceEnd and "C" currently invoke their UnityEvents straight from the audio thread. Listeners then touch Unity state off the main thread. Marker events should reach listeners on the main thread, in the order they arrived, and the audio tests should keep passing.

Today the FMOD timeline callback in MusicTrack calls _onMarkerVoiceStartStatic, _onMarkerVoiceEndStatic and _onMarkerVoiceContinueStatic directly, from whatever thread FMOD uses. Handlers like the one that sets VoiceVolume therefore run on the audio thread, and Unity state is not meant to be touched from there. My plan is for the callback to enqueue the event on a static ConcurrentQueue, which needs no explicit lock and keeps order. Update then dequeues everything pending and invokes it each frame, before it pushes Progress to FMOD. A marker carrying both voiceStart and voiceEnd enqueues both, in that order.

The catch is that delivery is now deferred. The tests fire "voiceStart" through the Music(m).FireMarker helper, which probably drives the same callback path, and then assert Global("VoiceVolume") at once. Those checks need a StandIn.Step() first so Update drains the queue. The tests should pin down that VoiceVolume becomes 1 after a step and stays 0 after DuckVoice.